Several of the accounting screens have local variables whose names say little or mislead. Examples are the cashbook's d1/d2 drafts, a flag called "locked" that really means the user may post to locked periods, "fromOly"/"toOly" for comparison dates, and "year" or "owner" for rights checks. There are also needless casts, split declarations and leftover Classes. prefixes. This makes the code harder to read and review. I want these names to say what they hold and the small clutter gone, with no change at all to what users see or how posting, drafts, imports and reports behave.

In the cashbook form, LoadDrafts fetches the payments and receipts drafts into d1 and d2. It returns early when neither holds lines. Otherwise it asks the user and pairs each draft with its tab. Nothing in the names says which draft is which, so a reader has to trace the tuple pairing to be sure d1 goes with payments. I will rename them paymentsDraft and receiptsDraft and leave the null and count checks and the payments-then-receipts order exactly as they are. In the posting handler, failed is declared before the try block but first assigned after it, from RefreshMelvinixBalances. Nothing between the two reads it, so I will declare it where it is assigned.

The custom row cell edit handler casts leCustomer to RepositoryItem inside the conditional. I will drop that cast. It only compiles if the three lookups probably share one repository type, or if target typing covers the case, so the build has to confirm it. I will keep the behaviour the same: Customer, Supplier, and anything else including blank or null still go to their lookups. The same kind of cleanup applies elsewhere. "locked" in the import form becomes canPostLocked, because it is the ProcYEJournals right and not a lock state. "fromOly" and "toOly" become compareFrom and compareTo. "year" and "owner" become canProcessYearEnd and canAmend. AccSession loses its Classes. qualifier, which probably already resolves through a using directive, but that still needs a look.

This is purely a readability change, so the main check is a clean build. After that, a test should confirm that behaviour stays put. LoadDrafts should still skip the prompt when both drafts are null or empty. Loaded drafts should still land on the right tabs. Failed balance refreshes should still be listed after a successful post. The rights-driven button states and the comparison columns should not change.